The Comm test class keeps its own private polling helper. It is a static `WaitFor` on the `Link` fixture that repeatedly checks a condition until a timeout runs out. The driver tests already have a shared hosted-test helper that does the same thing. Having two copies means their timeout and sleep behaviour can drift apart, and anyone reading the Comm tests has to learn a second helper. The Comm tests should rely on the shared polling utility from the hosted driver tests, with no duplicate kept in this file. Every test should still assert the same conditions.

Right now the `Link` fixture defines `internal static bool WaitFor(Func<bool> condition, int milliseconds = 5000)`. It takes a deadline from `DateTime.UtcNow` and calls the condition in a loop with `Thread.Sleep(10)` between checks. It returns false once the deadline is passed and true as soon as the condition holds. `WaitIdle` is built on top of it, and most tests call `Link.WaitFor(...)` directly. They use it for item values such as 5004 and 95, for executed commands, for refused-status messages, for readiness for injection, for the XGM/scan drain loop, and for service messages.

The driver test project already has a `Hosted` type under `PA800Plus.Tests.Driver` with a `WaitFor` helper. Keeping a second copy in the Comm fixture serves no purpose and invites the two versions to diverge. I will delete the local method and point every call site at the shared one. To keep the call sites short and avoid clashing with any other `Hosted` name, I will add a using alias, `using Hosted = PA800Plus.Tests.Driver.Hosted;`. A full namespace import would pull more names into the Comm tests than I need.

I could keep `Link.WaitFor` as a thin wrapper that forwards to `Hosted.WaitFor`. That would shrink the edit, but it would keep the indirection I want to remove. Readers would still see two names for one thing. I will rewrite the calls directly. `WaitIdle` stays an instance method on `Link`, because it captures `Fenletia` and reads better at the call sites. Only its body changes to use `Hosted.WaitFor`.

Every current call passes just a lambda and relies on the default timeout. So the shared helper must accept a single `Func<bool>`, either as the only parameter or with a defaulted timeout. I still need to check its signature and its default wait. If its default is shorter than 5000 ms, the tests that wait for a program to finish become sensitive to timing. The run in those tests is said to end after 1.2 s. The drain lambda in the run test has side effects: it pulls XGM and scan data into lists on every poll. That stays correct as long as the shared helper calls the condition repeatedly until it returns true and does not call it again afterwards. I also need to confirm that `Hosted` and its `WaitFor` are visible from this assembly's Comm namespace. The local helper was `internal`, so the shared one probably is too, and both live in the same test project.

Once the local method is gone, `Thread` is still used in the file for `Thread.Sleep(100)` in the direct-command test. The other usings should stay as they are. No production code changes.

For verification, the existing tests are the pin. Connect-and-idle, get and set of item 95, the direct HomeXYZ command, refusal of item 0, time-program upload, the XGM and scan data runs, service message 3, and the item-value theory should all pass unchanged. The whole file should also compile with no remaining reference to `Link.WaitFor`. No new test is needed, because the behaviour under test does not change. Only the source of the polling helper does.